When no log folder is configured, the logger writes to a hard-coded E:\Log\W3SVC393\ folder. If all writing fails, it writes a last-resort error file to a fixed E:\ path. On any machine without that drive layout, logs and error notes are lost silently. Both should fall back to a folder inside the application's own directory, so logging works wherever the app is deployed.

Today the core writer in CULog starts aDirectory at the literal "E:\\Log\\W3SVC393\\". A name that already holds a drive path is still used as is, and a configured folder presumably overrides the default. The failure catch writes the latest error with File.WriteAllText to @"E:\Renmenex.Error.Utility.log" and swallows its own failure. Both paths assume one particular server. I want a single default built from AppDomain.CurrentDomain.BaseDirectory plus App_Data and Log, with a trailing Path.DirectorySeparatorChar, because the existing code concatenates names straight onto the directory. I'll expose it as a private property used in both places, so the folder is defined once and the error file ends up next to the normal logs.

Edge cases: App_Data/Log probably does not exist on a fresh deployment. I still need to check whether the writer creates missing directories. WriteAllText in the catch does not, so on a fresh install the error file may silently not appear, though the inner catch keeps this from throwing. The drive-path override and the configured-folder path should stay unchanged. A test should pin down that an unconfigured log name lands under BaseDirectory/App_Data/Log with ".log" appended.